The Access judgement classes that check whether the user pressed a particular command bar button, looked up by ID or by bar and control name, never report a press. Their private field for the button is never filled and never hooked to the button's click. The handler that should mark the check as met is therefore never called. In an Access question that asks the user to click a given button, the click is ignored and the step always counts as not done. Both classes should notice the click when the question starts and stop watching when it ends. The button should still perform its own action.

Today コントロールByID and コントロールByName each declare Ctrl1 as a plain CommandBarButton field. Each has an EventCtrl1_Click method that sets m_結果 to True, but nothing ever assigns Ctrl1. The method has no Handles clause and is not wired up any other way, so m_結果 stays False and the judgement always fails. The way to wire it that fits the class is to declare Ctrl1 WithEvents, put Handles Ctrl1.Click on the existing handler, and assign the button in a Setup override. VB then attaches and detaches the handler automatically whenever the field is reassigned. I prefer this to AddHandler/RemoveHandler calls because reassignment stays the single point of control.

For the ID variant, Setup parses the arguments with CommonCode.GetArgments against m_ArgmentsPatternSetup and passes the first one to App.CommandBars.FindControl. For the name variant, the first argument selects the command bar and the second selects the control within it. Remove sets Ctrl1 to Nothing, which unhooks the event so a finished question no longer collects clicks.

There are edge cases. FindControl can return Nothing, or a control that is not a button, and the bar or control names may not exist. Both Setup bodies swallow exceptions, so a bad argument leaves Ctrl1 empty and the check simply reports not done instead of crashing the question. Empty catches can hide misconfigured argument patterns, though. I should confirm that m_ArgmentsPatternSetup is defined in Office基準 and that both classes expect the argument counts I assume. The doc comment already says CancelDefault is left alone, so the button's own action still runs, and I keep that. I should also check whether m_結果 is reset between uses, because it is only initialised at construction. A test should confirm that clicking the looked-up button after Setup makes the judgement succeed, that it stays False without a click, and that clicks after Remove are not recorded.